Tapping the leaderboard or achievements button does nothing if the player has signed in successfully before. This happens, for example, after the sign-in at startup fails and the player then signs in from the button. A successful sign-in from either button should always open its native page. The leaderboard button should still push the current distance first.

Each sign-in callback now only acts when `succeeded` is true and `hasScoreDescInitializedEver` is 0. That means only the very first successful sign-in ever sets the PlayerPrefs flag and opens anything. On the leaderboard path, that first sign-in also pushes the current distance. After that the flag stays at 1. So when the startup sign-in fails and the player later signs in through a button, the callback succeeds but skips the branch and no page opens. The comments even record this as the behaviour. The fix is to drop the `hasScoreDescInitializedEver == 0` check in both callbacks and gate only on `succeeded`. Setting the flag again to 1 does no harm.

I'm leaving the error logging as it is. Whatever else reads `hasScoreDescInitializedEver` probably still needs a look, to be sure it doesn't rely on these callbacks skipping the work. A test should set the pref to 1 and load the scene. Then it should tap each button and assert that the leaderboard page shows "Best Distance" and the achievements page shows its content.